Chat text with non-ASCII characters, such as Dutch "één", gets mangled on its way through the server's web socket, in both directions. Messages that a client sends across several frames are also mishandled, because the server handles each receive as a whole message. Players should be able to send any UTF-8 text and have it arrive intact. Messages split into frames should be accepted as long as the whole message fits the buffer.

Right now SendAsync encodes outgoing text with Encoding.ASCII, and the receive loop decodes mBuffer with Encoding.ASCII. Every non-ASCII character turns into "?", which is how "één" gets lost. The loop also treats each ReceiveAsync result as a complete message, passing result.Count bytes straight to context.OnMessageAsync. Its size check, result.Count > BUFFER_SIZE, can never fire, because a single receive never returns more bytes than the buffer holds. So a message in several frames gets split into pieces and handed on as separate, broken messages. Changing the encoding alone would not be enough: a multi-byte UTF-8 character can fall across a frame boundary, so the frames must be joined before decoding.

I'll switch both directions to UTF8 and keep calling ReceiveAsync into mBuffer.Slice(count) until EndOfMessage is set or the buffer is full. If the message still hasn't ended, it is too big, and I close the socket with MessageTooBig and an error text that now speaks of the message rather than the frame. Reading into slices of the one buffer avoids extra allocations. The Close check comes after the gathering step, the same way it ran before. The test client's SendText and Receive also switch to UTF8. A test should send unescaped JSON containing "één" and check that every player receives it unchanged and that it lands in the lobby history.